When a command already running in a transaction opens an execution context scope on the same database, the scope's transactions are treated as separate lock owners. Database-scope locks that the command already holds are then seen as held by someone else. The nested work blocks or fails against its own caller. Database locks taken inside the scope should count as the enclosing command's own, and should be released together with it. Scopes on a different database should behave as they do today.

Today `ExecutionContextScope` takes the hub, the system and the `ContextInfo`, and `hub.Run` opens a fresh transaction whose `Context` has its own Id. As far as I can tell, the lock owner for database scope is that Context's Id, so the inner transaction conflicts with locks the outer transaction on the same database already holds. I considered passing an owner id through `ContextInfo`. That would change what the hub does for every caller, though. Instead I capture the enclosing Context in the constructor, but only when `SvcExecutionContext.Current`'s DataProvider is a `Context` whose `Database` matches the system, compared case-insensitively. Inside the run callback I record the inner Context against it in a `ConditionalWeakTable`, so finished contexts are not kept alive. A static constructor installs a `Context.OwnerResolver` that maps database-scope locks of a recorded Context to the outer Id. Otherwise it falls back to the Context's own Id for Database, Application or null `OwnerId`, and to `OwnerId` for the rest. I still need to check that this fallback matches what the resolver does by default.

For edge cases, I skip the mapping when the inner Context is the enclosing one. The mapping goes only one hop, so with deeper nesting the owner is the immediate enclosing transaction, which is worth checking. Tests should cover: a nested scope on the same system takes a database lock its caller holds; a scope on another system still conflicts; application-scope locks are unaffected.